Renaming a parameter group does not carry its parameters over. The rows in ParamGroupParam for that group keep the old group name and end up orphaned from the renamed group. The rename should move every parameter of the old group, within the same application, to the new name.

GetRenameSql builds the update that runs when a group is renamed. It has a named-parameter form for SQLServer and MySQL and a positional form with "?" for the other databases. Both filter on AppName and on a column called Name, compared against @Name, which holds the old group name. In ParamGroupParam, Name is probably the parameter's own name, not the group's. So the WHERE clause matches the wrong rows, most likely none, and the group's parameters keep the old ParamGroupName. The fix is to filter on ParamGroupName = @Name in both forms.

I keep the parameter names and their order the same. That way the code that binds @NewName, @ModUser, @ModDate, @AppName and @Name, or the positional values, needs no change, though I will confirm the caller passes the old group name as Name. A test should rename a group with several parameters and check that all of them move to the new name. It should also check that groups with the same name under another AppName stay unchanged, on both SQL forms.